Two test classes, MenuShopTests and SocialTests, each carry their own copy of the same long setup. It boots a new player, marks the tutorial done, names the player, marks the news as seen, applies an optional seed and reloads "Update". Any change to how a returning player is faked has to be made twice and can drift. I want one shared way to start a returning player from the test harness.

Today BootToInn in MenuShopTests and StartReturningPlayer in SocialTests repeat the same steps. They register GameScenes, load "Update" and assert with RunUntil that the boot reaches the end state. Then they set CurrentTutorialStep to TutorialComplete, mark the "TutorialReward" first-time tutorial, set the nickname to "Tester", update the last news seen, set LastNewsAppeared to now, invoke the optional seed, save to disk and load "Update" again. Only what each caller waits for afterwards differs. BootToInn waits for the home menu, and SocialTests waits for InnMenu with no pop-up.

A shared static helper in one test class would still tie the other class to it. GameHarness already owns RunUntil and is what both callers hold, so I'll put the method on it as an instance method taking the same optional seed delegate. The caller-specific waits stay with the callers.

Order matters. The seed must run after the defaults are set and before saving, so a test can override them. The first boot's assertion keeps its message. Both call sites then shrink to one call. The existing menu-shop and social tests, if they pass unchanged, show the steps behave as before.